IstKunststoffTyp throws a FormatException when a seven-character type key has non-digits where the two spacings or the edge should be. A malformed key should simply mean "not a plastic type" and return false, so callers don't crash or need their own exception handling.

Right now the method rejects keys of the wrong length up front. It then calls int.Parse on characters 0–1, 2–3 and 5–6, and returns false if the two spacings differ. Any non-digit in those positions makes int.Parse throw, which contradicts the method's bool contract. I'll switch to int.TryParse and fold the three parses and the spacing comparison into one short-circuiting condition that returns false. Later checks on kante stay untouched and only run once all three values parsed. Character 4 stays unchecked. I prefer this to a try/catch around int.Parse because the failure is expected input, not an exceptional case.

TryParse with default styles still accepts a leading sign or surrounding whitespace, such as "-1" or " 5". Those behave as they did with int.Parse, not as strict digit checks. Callers that currently catch FormatException probably deserve a look. Tests should give non-digits in each of the three fields and expect false, cover an arbitrary character 4, and confirm that a valid key's result is unchanged.